The resource update behaves badly when something goes wrong. If the host list or update_info.xml fails to download, the loader carries on with empty or error text instead of stopping cleanly. If a table download fails after update_info.xml already records the new version, the old cached table stays on disk, and it is never downloaded again. An empty game file server list makes host selection fail. Readers on the local update info and cached tables are also left open on some paths. A failed update should stop cleanly and recover on the next try.

The loader makes two WWW requests one after the other. The second one's text ends up written to update_info.xml, and the first is probably the file host list. After each `yield return`, the code reads `.text` without looking at `error`. So a failed request flows on as if it had worked. For each request I check `error`, log "Download failed: " with the path and message, dispose the WWW and `yield break`. That way a bad update_info.xml is never written to disk, and a failed first request stops before the second is asked for. The test should check both of these.

When tables are compared, `fileReader` is closed only inside the `DataList.Count > 0` branch, so when there is nothing to update it stays open. `fileTxtReader` is never closed. I close each reader right after `ReadToEnd`, which also makes the later close in the write branch unneeded.

The stale cache matters most. When a table download fails, update_info.xml already lists the new version. On the next run the versions match and the local file exists, so the old copy is loaded and never fetched again. In the table error branch I delete the cached `.json` before calling `LoadTableError`, and only if `IsInsideFolder` confirms the path lies under `Application.persistentDataPath`. The next update then sees the file as missing and downloads it. I chose this over rewriting update_info.xml per table because deleting the one file keeps the recovery local to the table. A test should serve a failing v2, then a good v2, and expect three requests for the table.

Elsewhere, the dispatcher has to clear `_defaultGameFile` and return early when no game file server exists. Indexing an empty list would fail. With no host, tables should end in the error state with no table requests made.